Full circles in a filled outline are drawn wrongly by the Avalonia painter. Today a full-circle arc is reduced to a straight edge to its end point. Because it starts and ends at the same point, the circle disappears from the rendered path. Closed loops that contain a circle should render as a real circle, going round in the arc's own direction, so that fills and outlines match the geometry.

In the loop that builds each figure, the arc branch only fires when the arc is not `IsFull` and `R * |Sweep|` is at least 0.5. Anything else falls through to a straight edge. For a full circle, start equals end, so that edge is zero-length and the circle vanishes. I can't fix this by simply allowing full arcs into the normal `ArcTo`. An SVG-style arc whose endpoint is the same as its start point draws nothing, and the large-arc flag can't rescue that. So I split the circle into two half-turns. I take the point at half the sweep with `PointAt(0.5)`, arc to it, then arc on to `End`. Each arc uses radius R, the large-arc flag set to false, and the sweep direction taken from the sign of `Sweep`. Each half is exactly π, so it is ambiguous which side it goes on. The direction flag is what picks the side, and I keep it consistent with the partial-arc branch.

Non-full arcs keep their existing 0.5 threshold and large-arc logic. The centre-from-bulge helper in `Geo` also needs a fix for sweeps past a half turn. The cosine already makes h negative there, so the extra sign flip puts the centre on the wrong side. A test should render a loop holding a full circle and check it has area, and that both CW and CCW circles trace correctly.